The hanger-run collection code in the MechanicalHangers namespace is hard to read and maintain. Sprinkler and insulation categories are checked against bare negative integer ids, with comments that only partly explain them. Several helpers have cryptic or leftover names, such as a two-letter endpoint-ordering function, a "V2" suffix on the neighbour walker, local lists called "les", and a "Consent" lateral check. There are also a few needless temporaries. The goal is a behaviour-preserving cleanup, so that the next person working on merging and bypass logic can follow it without guessing.

This is readability debt, not a functional bug. `IsSprinklerLike` compares the category id with -2008099, and a trailing comment says it means OST_Sprinklers. `IsInsulationLike` compares with -2008122 and -2008123 under a comment naming pipe and duct insulations. The magic numbers are the real source of truth here, and the comments can drift away from them. I want to compare against `(int)BuiltInCategory.OST_Sprinklers`, `OST_PipeInsulations` and `OST_DuctInsulations` directly. The check keeps using `IntegerValue`, as it does today. I should confirm that the enum values match the literals exactly, so nothing changes at runtime. If the pairing of -2008122/-2008123 with the two insulation names were off, only the comment would have been wrong, because the check accepts either id.

The naming problems are scattered. `de(XYZ, XYZ)` orders two endpoints lexicographically by X, then Y, then Z, with a 1E-9 tolerance, and produces a dedup key. I'll call it `OrderEndpoints`. It is `internal`, so other files in the assembly might call it. I still need to search the project for callers of `de`, since a rename would break them. `GetNeighborsWithSprinklerBypassV2` has no V1 beside it in this class, so the suffix only raises the question of where the other version went. I'll drop it and update the one call in the segment collector loop. `LateralConsent3D` measures the distance from the segment's endpoints to the group's representative line `group[0].L` against `lateralTol`. "Consent" says nothing about that, so `LateralCloseToGroup3D` fits better, and its single call in the grouping loop changes with it. In the overlap check, `lesA`/`lesB` hold host-transformed centre lines, so they become `linesA`/`linesB`.

There are two small simplifications. The entry method stores `BuildMerged(...)` in `merged` only to return it, so I'll return the call directly. `RawConnectorNeighbors` copies `GetAllConnectors(e)` into an `IList<Connector>` local used once, so I'll iterate the call inline. That is equivalent as long as `GetAllConnectors` doesn't depend on being enumerated twice, and here it was only enumerated once anyway.

I considered pulling the category ids into named private constants instead. The BuiltInCategory enum already is that named constant, so adding another layer would duplicate it. I also considered keeping `de` and adding a comment. A comment can't fix every call site reading as `de(p0, p1)`, and the method is small enough that a rename is cheap.

On edge cases, there are none in behaviour, since every comparison, tolerance and loop stays as it is. The risks are compile-time: references to the old names elsewhere in the project, and any reflection or string-based lookup of method names. That seems unlikely, but a quick search is worth it. The Turkish comments stay as they are; translating them isn't part of this.

A test should pin down that results are unchanged. Running the collector on a fixture model with sprinkler-interrupted runs and insulated pipes should yield the same merged groups and trace counters as before. A small unit test of `OrderEndpoints` should check that swapped inputs give the same tuple, including ties on X and Y broken by Z. It is also worth asserting that `IsSprinklerLike` and `IsInsulationLike` still accept elements of those categories and reject others.